The per-day notification cap is broken on the current day. When notifications are scheduled for today, the ones that have already fired today are not counted. Too many notifications can go out on one day. Today's total of already-fired plus still-scheduled notifications should respect NOTIFICATIONS_MAX_PER_DAY.

Right now, when notification_count for a day goes over ABVariables.NOTIFICATIONS_MAX_PER_DAY, a loop walks notif_list backward from the end down to index 1. It moves entries to tomorrow until notif_list.Count is no longer above the max, and it skips any entry flagged IgnoreDailyLimit. The loop only counts what is still pending. For today, notifications that have already been delivered take up part of the budget, so stopping at Count == max lets today's real total go past the limit. DailyFiredCount probably holds that fired-today count, though I should check how and when it is reset.

I'll add DailyFiredCount to the loop's count, but only when DateTime.Now.Day matches day_list[i]. Future days have nothing fired yet, so for them the count stays as it is. Comparing only the day number could in principle match the same day number in another month, which is probably fine for a short scheduling window. The outer check on notification_count may also need the fired count. Without it, a day whose pending count alone is under the max never enters the loop, and that needs a look. A test should check that with N already fired today, only max−N non-exempt notifications stay scheduled today, and that other days are unaffected.